The collection menu in the tools panel does not work from the document window. Picking an existing collection should open it. Choosing "<New Collection>" should clear the page and let me type a name. When I leave the name box, a new collection should be created, or the current one renamed if one is open. A duplicate name should offer to make a numbered copy. The window also needs to build against the docking library we now reference. Right now the menu entries do nothing useful, so collections can only be set up by import.

The tools panel builds its collection menu from sys_collection. Each item's Text is the lname and its Tag is the id. It wires the items to the container's MnCollectionClick and MnNewCollectionClick, so the container has to provide those handlers. The container also still derives from WeifenLuo.WinFormsUI.DockContent and sets WeifenLuo.WinFormsUI.DockState. The library we reference keeps these types under WeifenLuo.WinFormsUI.Docking, and the other forms are already moving to that namespace. Those references have to follow.

Choosing an item needs the table name, not the display name, so I look it up by the Tag id with a parameterised OleDb query. Then I clear the page with limpar and open the collection. "<New Collection>" clears the page and blanks lblCollection, id and txtNomeFich. It resets the main caption and the property toolbar, and shows the newcollection box empty and focused. The real work happens when that box loses focus. I hide the box first, and I stop if the trimmed name is empty or equals the current one.

One Leave handler covers both create and rename. lblCollection tells them apart: it is emptied by "<New Collection>" and filled when a collection is open. For a rename I rename the table through dbClass and update name and lname in sys_collection. The .cold file has to move too. Inside it, DefinitionFile/Template/Tipo and every DefaultPath still carry the old name, so I rewrite them to the new name and the new \images\ path. I also move the image folders under both Main.dirFich\images and the startup images folder, if they exist. If the .cold file is missing, only the table, the row and any existing image folders change.

For a create, an existing name prompts with a Yes/No question. No leaves everything as it is. Yes counts up from #2 until the name is free. If the source has a .cold file, I copy it and let ClsExternalData.setTableDefinition build the table from it, so the copy gets the same fields. Otherwise I create a bare table with an autoincrement id and insert a sys_collection row with max(id)+1 (or 1 when the table is empty) and inuse 'N'. A closing bracket in the name is doubled inside the CREATE TABLE brackets. Any exception goes to a message box instead of escaping the event.

Opening is shared, so it lives in one helper. It sets the labels, shows btChangeMode and makes sure dirFich exists. It then starts in DESIGN mode. If the .cold file exists, it loads it. When GetStatus reports "Y", GetMode is called with the current mode and currentMode is switched to DATA. With no .cold file it prepares an empty design page: blank title and description, the created-by fields from Presentation, txtNomeFich pointing at the future file, and TabText set to the name. GetMode is called with the current mode at the end in both cases. How GetMode and deveGuardar behave here still needs a look.

Tests should start the program through the Ui harness and check several cases. Tools should dock left under the new DockState. A new name should produce a table, a sys_collection row and a page in design mode. A duplicate name answered Yes should produce name#2, and answered No should change nothing. A rename should move the .cold file and rewrite Tipo and DefaultPath inside it. Choosing a menu item should open the collection with that id.